Running the LRLE round-trip test cheat code fails unless a package document is open. It only dumps game textures and writes PNGs, so it should not need a document. It should work straight from the home screen, show its folder picker, loading indicator and final "done" alert there, and behave the same with or without a package open.

Today TestLRLEImagesCheatCode.Run sends all its UI through d.Window: the folder picker, BeginLoading, and the BeginInvoke that posts the generic_done alert back from the loading worker. The actual work only reads AppModel.Instance.GameFiles and never touches the document. Cheat codes are being changed to run with no document at all, and the dispatcher now alerts through AppModel.Instance.HomeWindow. So d can be null here, and d.Window would throw before anything useful happens. I'll send every window call to App.HomeWindow. That includes the alert inside BeginInvoke, so the marshal back from the worker goes to the same window that started the loading. Commands that do need a package, like AddPackIDCommand, instead get a doc?.Package check.

I'm also dropping the [StudioCheatCode("lrle.test")] attribute, as the sibling commands do. Registration is probably moving to the explicit Register calls, so I still need to confirm that "lrle.test" gets registered there, or the code goes dead. A test should run the command with a null document and check that it reaches the picker and the done alert without throwing.